The confirm-dialog keys, screen codes and updater names are typed as raw strings throughout the UI. On the home screen, "AUTO_UPDATE" is written out several times: in the dialog entry, when opening it, and when handling the yes and no answers. The update launch also spells out the "miradex:" protocol, "MiraDex.Upgrader.exe" and the "Upgrader" folder. A single typo in any copy fails silently: the dialog doesn't open, or its answer is ignored. Each of these values should be defined once and referenced everywhere, with behaviour and the stored values left exactly as they are.

In HomeScreenViewModel the auto-update confirmation is matched by the literal "AUTO_UPDATE" in five places. The confirm entry sets it as its Key. The update check passes it to ShowConfirmDialogCommand. The show handler compares against it before formatting the version into Content, and the no-answer branch compares against it before setting IsRemindUpdateApplication. ExecuteYesAction checks Constants.Confirm?.Key against it before calling AutoUpdateApplication. All of these work only because every copy happens to match, and the compiler cannot catch a mismatch. The same pattern repeats in the other view model with the same dialog, in ViewFilesWindow with its discard, restore and remove keys, and in the navigation screen codes.

I'll add a small ConfirmKey class of string constants in MiraDex.UI.Common and use ConfirmKey.AutoUpdate everywhere here. An enum is tempting, but Key is a string on the confirm model and ShowConfirmDialogCommand takes a string parameter, so an enum would ripple through the dialog plumbing. String constants drop in without that. I'll keep the value as "AUTO_UPDATE". That is the lower-risk choice if anything outside these files, such as XAML command parameters, still passes the raw text. I still need to search for that. The ScreenCode values matter even more: the comment beside LastScreen says changing a code breaks the mapping of state saved earlier, so "AA", "BB" and the rest must keep their exact text. SummaryView's "—" placeholder is probably best moved behind a Punctuation.Dash constant as well.

For the updater launch, the protocol, the upgrader executable name and the folder name belong next to the existing MiraDex.Core.Constants.WindowsUpdateDirectory. I plan WindowsMainAppProtocol, WindowsUpgraderExecutableName and UpgraderDirectoryName. upgraderExe is declared as a local const, so the executable name must be a const in Core, not a static readonly field. Otherwise it won't compile. The name Constants is ambiguous in this file: unqualified, it means the UI Common class that holds Confirm. So I have to qualify these as Core.Constants and check that Core resolves to MiraDex.Core from this namespace. The fallback path next to the parent directory should use the same folder constant, so the two lookups cannot drift apart.

Files that newly reference ConfirmKey or Punctuation, such as ViewFilesWindow and SummaryView, need a using for MiraDex.UI.Common. Switch cases on ConfirmKey members are fine as long as the members are const. I also need to find any remaining literal keys in other views, the confirm list definitions and XAML, so none is left behind comparing against an old string.

A test should pin the constant values: "AUTO_UPDATE", the three file-dialog keys, each screen code, "miradex:", "MiraDex.Upgrader.exe" and "Upgrader". That way a later rename cannot quietly change the persisted or external contract. It is also worth checking that the confirm list holds an entry whose Key equals ConfirmKey.AutoUpdate. Finally, the screen-name switch should still map each view model to the same code as before.